When a legion donation fails, English players see a tip saying "Donate is successful. Left donate capacity today: {0}". That tells them the donation went through when it did not. The failure case should show an English message that says the donation failed, while still reporting the remaining donate capacity for the day.

The English error table maps ErrorCode.GuildDonateFailed to the text "Donate is successful. Left donate capacity today: {0}". That is word for word the same text as ErrorCode.GuildDonateSuccess in the entry directly below. It looks like a copy-paste slip: the success string was reused for the failure code and never reworded. The fix is to give GuildDonateFailed its own wording, "Donate failed. Left donate capacity today: {0}".

I keep the "{0}" placeholder, the "u" second argument and DescType.Tips unchanged. Whatever code formats this message probably passes the same argument for both the failure and success codes, so changing the placeholder count or the argument could break the formatting. The success entry and GuildDonateSuccess2 ("Donated") stay as they are. Other language tables probably have matching GuildDonateFailed entries that may carry the same mistake, and they still need a look. A useful check is that the English descriptions for GuildDonateFailed and GuildDonateSuccess differ, and that the failure text still formats with one argument.